The boss, enemy tower, ship and defense scripts read their stats (blood, move speed, attack area, shoot speed, power, defence) straight from the unit info records. Those records' numeric stat fields are probably being widened to a double-precision type, which C# will not convert to float implicitly. The scripts would then stop compiling. They should keep building and behave exactly as before: health bars scale the same, damage is reduced by defense and floored at zero the same way, and shooting, range and movement keep their current values.

In the boss script, spawn setup copies `bi.blood` into the float `blood` and `bi.moveSpeed` into `maxMoveSpeed`. It passes `bi.area` to `GetGameLength` and sizes the health bar as 1.5 times `blood/bi.blood`. Later, `bi.shootSpeed` goes to `StartShoot`, `bi.power` and `bi.area` go to `InitBullet`, and the hit handler subtracts `bi.defense` from the incoming value. The tower, ship and defense scripts use their own info records (`ti`, `pi`, `ei`, `pti`) in the same ways. All of these targets are float: the locals, the Unity `Vector3` components and, judging by how they are called, the parameters of `GetGameLength`, `StartShoot`, `InitBullet` and `AniPlay`.

The need comes from the info types. Their stat fields are probably becoming double. Assigning a double to a float, or passing one where a float is expected, is a compile error in C#. So every place that reads one of these fields into float arithmetic needs an explicit narrowing cast.

I will cast at each use site and keep the script-side state in float. One alternative is to make `blood`, `maxMoveSpeed` and the other locals double. That would only push the conversion into every `Vector3` and engine call, and the same problem would spread through the bullet and range code. Another is to add float accessors on the info classes. That touches more files than a cast per use. Stat values from the tables fit in float, so narrowing loses nothing that matters in practice.

I need to be careful about which fields I cast. `bi.weapon` is used as an index into `allWeaponModeInfo`, and `bi.count` (`wCount` elsewhere) is a bullet count. Those should stay integral and uncast; if they had changed type, indexing would already need attention. The divisions `blood/bi.blood` and `blood/ti.blood` must stay float division, and casting the denominator keeps that. The damage floor and the clamp of `blood` to zero come before the `blood == 0` death check, and they are unchanged. That equality check stays reliable because the clamp assigns exactly 0. The ship script already wraps `pi.blood` and `ei.blood` in a float cast for its bar scale, so those lines need nothing new. DefenseMove already casts `pti.area` in its sprite scale.

A test should pin down that the numbers come out the same after the cast. A boss with 600 max blood at 300 should show a bar width of 0.75, and a tower at full health should start at scale x of 1. A hit at or below defense should leave blood unchanged, and blood should never drop below zero, so death triggers exactly once. Range passed to `GetGameLength` and shoot intervals should match their table values.